The event-notification fields in the NorneTra trading client are named with single letters: b, c, f, g, h, j, k, l, m, n, o and p. Call sites such as the history replays of fill rows and order rows therefore read as "if (n != null) n(...)". Nothing at the call site says which event fires. Only the comment next to each declaration tells you which is the QueryHMatchReply handler and which is the QueryHOrderReply handler. That makes the code hard to review and easy to get wrong. The handlers should have descriptive names, and the comments should refer to them by those names. Runtime behaviour must not change.

In this file, two history-query paths build an orows array from a table. They loop over it in table order and invoke a handler per row. Fill rows go to n, a matchReplyDataEventHandler. It gets SUBACT, orderNo, matchTime, BS, a trimmed productId, MatchPrice, MatchQty and the other columns. Order rows go to m, an orderReplyDataEventHandler, which also gets the matched, remaining and cancelled quantities. Both calls are guarded by a null check, so nothing fires when no one is subscribed. The only clue to which handler is which lives in the declaration comments elsewhere in the class. There, m is described as the accepted/not-accepted order notice and n as the fill notice reserved for cached replies.

I plan to rename all twelve fields at the declaration to names that state the event. The two used here become _queryHOrderReplyHandler and _queryHMatchReplyHandler. The others become _errorHandler, _loginStatusHandler, _futureDataHandler, _optionDataHandler, _matchReplyDataHandler and so on. I'll keep the underscore-prefixed camel case the class already uses for private state like _OrderFlag and _findINIdata. I'm not moving to C# events. The fields probably sit behind event add/remove accessors or registration methods I haven't checked yet. Changing that shape would touch the public surface, which this cleanup shouldn't. For the same reason, the replay comments will name the handler they call instead of a letter.

Every use has to change together, or the class won't compile. That covers INIDATA's future and option replay, the match-reply event, errorMessage, showLoginMessage, and the direct _errorHandler calls in the order path. A few of those, such as the "該帳號不允許下單!" branch, call the handler without a null guard. I'll leave that as it is, because this change is about naming only. The order, arguments, trimming and null checks in the loops stay identical. A test should subscribe to both query replies and check that one call arrives per row, in table order, with the same argument values as before. It should also confirm that nothing fires when no one is subscribed.